When the database is closed, the busy, ready and error watchers are only paused. Their interface connections stay open. Closing the database should fully release each watcher whose flag is set, so its interface and port are freed rather than left half-active.

Today the close handler disables DBCloseButton and turns FrameBuilder off. It then checks RMX.GetBusyFlag, GetReadyFlag and GetErrorFlag, and calls Pause on the matching watcher for each flag that is set. Pausing leaves the connection held. The three watchers are not the same type. BusyWatcher is a DeviceChannel, ReadyWatcher is a RelayChannel and ErrorWatcher is an HsxController, the virtual central, virtual SX and driven SX interfaces. So a single uniform Pause call probably no longer fits them all.

I keep the same flag-gated structure and swap each call for that type's own teardown. DeviceChannel and HsxController use Disconnect, and RelayChannel uses ClosePort. The comment changes to match. A watcher whose flag is clear is still left untouched. I need to check that Disconnect and ClosePort cope with an already-closed port. A test should confirm that only flagged watchers get released, and that each port is actually closed afterwards.